Owner notes (MajitelText records) loaded from the database come back with ico left at 0, even though the query selects that column. A later Smazat or Ulozit on those objects then targets ico = 0 rather than the real owner. Loaded notes should carry the owner's actual ico so deletes and saves hit the right rows.

The loader walks table.Rows and builds a MajitelText for each row. It copies maj_jmeni_id and poznamka, where Convert.ToString turns a DBNull note into an empty string. It never reads the ico column, even though the query selects it. So every returned object keeps the default ico of 0. When a caller later passes one of these objects to Smazat or Ulozit, the match is on ico = 0, and the wrong rows are touched, or none at all. The fix is to copy ico from the row with Convert.ToDecimal, the same way maj_jmeni_id is read, and to update the comment to say ico is now carried through.

One thing to check is whether ico can be NULL in that table. Convert.ToDecimal would throw on DBNull, so this probably relies on ico being a non-null key column. A test should load notes for a known owner and assert that ico matches that owner. It should then round-trip a Smazat or Ulozit and confirm that only that owner's rows change.